The private helper that builds the AES stream for both encryption and decryption is hard to read. Its boolean parameter is called `mode`, which says nothing about which value means encrypt. The local holding the CryptoStream mode has a misspelled, misleading name. Anyone maintaining the padding and crypto code has to trace call sites to understand the flag. The names should state their meaning, and behaviour must stay exactly the same.

In `GetAesStream` the boolean `mode` picks between `CreateEncryptor` with `AddKmPadding` and `CreateDecryptor` with `RemoveKmPadding`. True means encrypt. The public wrapper above passes `false` for decryption. The name `mode` is confusing because it sits right next to `rijndaelObj.Mode = CipherMode.CBC` and a `CryptoStreamMode` variable, so a reader can easily think it is a cipher or stream mode. The local `cypto` is misspelled and doesn't say what it holds. I'll rename the parameter to `encrypt` and the local to `streamMode`.

This is a rename only. Both branches still set `CryptoStreamMode.Read`. Key and IV validation, CBC with `PaddingMode.None`, and the close-then-return handling of `cryptStream` all stay as they are. I could replace the bool with an enum or split the method into two, but that changes the signature for callers. This method is private, though, so the rename touches only this body. Positional callers in the file, like the `false` call, need no edits. I'd also check whether any caller passes the argument by name, because those calls would break. The duplicated `Read` assignment is odd, but I'm leaving it alone so behaviour stays the same. Existing encrypt/decrypt round-trip tests should pass unchanged. They should cover both branches with valid keys, and a short key that hits the `AESKEY_LENGTH` check.